Changing a password through the membership provider is broken. Passwords are stored as MD5 hashes, but the change routine compares the typed old password directly with the stored value, so the correct old password is rejected. When a change does go through, the new password is saved as plain text and the user can no longer log in. Also, active users come back as not approved and blocked users as approved. All three should behave correctly.

Today ChangePassword reads the stored senha for the user and checks it with userPassword == oldPassword. The stored value is an MD5 digest, the same thing the tests treat as what GetPassword hands the pages, so a real user typing their real old password never matches. If the check passes, the update writes newPassword into :senha as-is, which leaves a plain-text value in a column that login compares as a hash. The fix is to hash on both sides: compare the stored value against oldPassword.ToMD5(), and store newPassword.ToMD5(). I compare with StringComparison.InvariantCultureIgnoreCase instead of == because hex digests may differ only in letter case, depending on what wrote them. ValidateNewPassword should still see the plain newPassword, since length and character rules only make sense before hashing.

The second problem is in the routine that builds a MembershipUser from a reader row. The isApproved argument is dbReader[3].ToString() == "2", but the comment and the test data suggest 2 marks a blocked user (the "sec006_bloq" user is inserted with ativoinativo 2). So the flag is inverted and has to become != "2". Tests should check three things: changing the password works with the right old password and fails with a wrong one, the new password is stored as its MD5 digest, and IsApproved is true for the active test user and false for the blocked one.